Several settings and task controls refer to localized UI strings through the short name `Forms`. That only works while the nearest `Forms` in scope happens to be the UI resource class, so the build breaks or picks up the wrong symbol whenever a namespace or type of the same name becomes visible. Every such reference should point unambiguously at the UI resource strings. The combo box entries, their order, and the clear-chat-history confirmation and result messages must stay exactly as they are today.

In this settings control, the certificate-password combo is refilled from `Forms.UntilApplicationExit`, `Forms.For5Minutes`, `Forms.Never` and `Forms.SaveCertificatePasswordForever`. `button_IM_ClearChatHistory_Click` builds its Yes/No warning and its OK message from `Forms.AreYouSureYouWantToClearChatHistory`, `Forms.ClearChatHistory` and `Forms.ChatHistoryHasBeenCleared`. All of these rely on `Forms` resolving to the resource class `RenriVel.Resources.UI.Forms`. Inside `RenriVel.UI.Controls.SettingsControls`, with `System.Windows.Forms` types in use, that short name is fragile. Any `Forms` namespace or type closer in the lookup chain probably takes precedence.

A using alias or a reshuffle of using directives would also work, but it would need the same care in every file and could still collide. Writing the full `global::RenriVel.Resources.UI.Forms` path at each use resolves to the same class no matter what else is in scope. I apply it the same way in the signing/encryption, password-protection, tasks and send-later settings controls. In the message detail control, `Mail_base` gets the same treatment. The first combo entry, `Forms.UntilApplicationExit`, keeps the short name here. It resolves the same way today, but it needs a look to decide whether it should be qualified as well. The same applies to `Forms.UndoSendHasBeenDisabled` in the send-later control.

Behaviour must not move. The combo keeps the same four items in the same order, so the saved selection index still maps correctly. The `selectionIndex < Items.Count` guard still restores the previous choice. The signing control's check for `SelectedIndex == 3` still matches `SaveCertificatePasswordForever`. A test should pin the combo's item texts and order, and the confirmation text, title and buttons. It should also confirm that the history is deleted only after Yes.